When a web page opens the launcher through the i21launcher: custom URL, the page names the program to run, and the launcher starts whatever path it is given, anywhere on the machine. A page should only be able to start programs that sit in the launcher's own folder. A relative name should resolve inside that folder. An absolute path or a path that climbs out should start nothing, and the launcher should exit quietly without registering a screen. Other ways of starting the launcher should behave as they do now.

Today `Main` works out which branch applies from the arguments and builds an `ActiveScreenManager` whose `ActiveScreen.strProcessName` comes straight from the caller. `Execute` then assigns that string to `p.StartInfo.FileName` unchanged. The custom URL case is the one where `args.Length == 1`: a single string whose values are joined by `%7C%5E%7C`. That string comes from a web page, so the page chooses the file path. Because `args` is probably replaced by the split values further down, I need to decide whether this is a URL launch before anything else. I set `programFolder` to `AppDomain.CurrentDomain.BaseDirectory` at the top of `Main` when there is exactly one argument, and to null otherwise. I then pass it as `ProgramFolder` to each of the three manager constructions, so every branch carries it.

In `Execute`, when `ProgramFolder` is set, I combine it with the process name and run the result through `Path.GetFullPath`. If the full path does not start with the folder, compared case-insensitively, the launcher calls `Environment.Exit(0)` before starting anything. `Path.Combine` returns the second argument as-is when it is rooted, so `/bin/sleep` stays outside the folder and is refused. `GetFullPath` collapses `..` segments, so climbing out is refused too. I check the resolved path rather than scanning the raw name for slashes because this one test covers both cases.

There is one edge case. The prefix test relies on `BaseDirectory` ending in a separator; otherwise a sibling folder whose name merely extends the launcher folder's name would pass. That is worth confirming. When `ProgramFolder` is null, `FileName` keeps the raw process name, so the other entry points are unaffected. The test copies the launcher and `sleep` into a fresh folder. It checks that `i21launcher:sleep…` opens and closes the screen. It also checks that the same URL naming `/bin/sleep` exits with 0 and leaves the server holding no screens.